The scroll offset in the main menu's minigame selector is meant to snap to the nearest card once the player lets go. Instead it moves a fixed amount per frame with no limit, so a frame can step past the card boundary. The next frame then pulls it back, and the offset may never settle on the boundary. The selector can jitter or stop slightly off-center, especially at low frame rates. The offset should glide to the chosen card's boundary and stop exactly on it. The selected minigame should stay the same as it is now.

Right now each snapping band in the scroll logic changes `scrollPos.x` by `250 * Time.deltaTime`, either up or down. A band applies while the offset lies strictly inside a half-card range, for example between `groupWidth * 0.5f` and `groupWidth`. Nothing clamps the step. A large `deltaTime` or a position close to the boundary can push the offset past `groupWidth`, and then the band for `groupWidth` to `groupWidth * 1.5f` pulls it back down. The bands are also evaluated as sequential `if`s in the same frame, so an overshoot can trigger the next band within that frame. That is why the offset oscillates around a boundary instead of resting on it.

I plan to replace each unclamped step with `Mathf.MoveTowards` toward the boundary that band snaps to. The targets are 0, `groupWidth`, `groupWidth * 2` and `groupWidth * 3`, at the same speed as before. The step then stops exactly on the target. Once the offset equals a multiple of `groupWidth`, the strict conditions (`!(x <= …)` / `!(x >= …)`) are false on both sides, so no band runs again, and the later `if`s in the same frame don't fire either. I prefer this to hand-written clamping with `Mathf.Min`/`Mathf.Max` because it is one call per band and carries direction and target together. The `miniGame` assignments stay as they are. One edge case remains in the first band: it only runs while the offset is above 1, so a small step can leave the offset between 0 and 1 rather than at exactly 0. An offset of exactly `groupWidth * 0.5f` (or 1.5, 2.5) also matches no band.

A test should feed a range of `deltaTime` values, including very large ones, from positions inside each band. It should check that `scrollPos.x` ends exactly on the expected multiple of `groupWidth` without passing it, and that `miniGame` ends up with the matching index.